The template code no longer matches the delete statement's member names, so saving a template to XML and loading it back breaks for the delete part. Templates need to save and reload their delete settings again along with select, insert and update.

Today `ToXElement` builds the `sqlstatementDefinition` element from the template name, the created-on date and each statement's XML. The delete part comes from `Delete.ToXml()`. `LoadFrom` hands the `statements` element to `Delete.FromXml`. The delete statement type is getting clearer member names, probably along with the other renames around it such as `SetOutput` in the settings form. Its serialization members are now `Save` and `Load`, so these two calls in `Template` have to follow. I could add `ToXml`/`FromXml` aliases on the delete type instead, but that keeps two names for the same thing. Calling the new names directly keeps one API.

Nothing else here changes. The child order stays select, insert, update, delete. Delete still reads from `defXml.Element("statements")`, the same element the others read. I still need to check how `Load` behaves when that element is missing, and search for any other callers of the old delete members. A test should save a template with non-default delete prefix, suffix, template text and create flag, reload it, and check each value comes back unchanged.